Several source files in the Consultations area of the ComptaGenerale module carry using directives for namespaces they no longer reference. The clutter hides real dependencies, adds IDE warnings and makes refactoring riskier. These files should import only the namespaces they actually use, with no change in behaviour.

This file imports Consultations.Restaurations, Consultations.Types, Transverses.Parametres and Lanlavik.Windows.Core.Contracts. As far as I can tell, nothing in the file resolves a type from any of them. The other Consultations files have the same problem: one imports Restaurations, CommentaireCompte, Engagements and the LettrAutomatique namespaces, and the Balances file imports a long list of Manipulations, Rapprochements and Impressions namespaces. They are probably leftovers from code that was moved or deleted. I will drop them across the set of files rather than only here, so the cleanup stays consistent.

Deleting a using directive only matters at compile time. If a type still depends on one of these namespaces, the build fails to resolve it; nothing changes silently. One exception is extension methods. Removing a namespace that provides one could leave a call unresolved, or bind it to a different overload, so I need to confirm with the compiler or IDE analysis that each directive is truly unused. A clean build plus the existing tests is the check.